Search walks category folders and reads phrase files in whatever order the file system returns, so results can come out in a different order on different machines or platforms. The order should be stable and predictable, matching the alphabetical order of folder and file names regardless of case.

In frmSearch, the recursive walk takes the subfolder list from IO.Directory.GetDirectories(fPath) and, inside each sheet_ folder, the file list from IO.Directory.GetFiles(f1), then loops over them as returned. Neither call promises any order, and on some platforms probably not even the sorted order people expect, so hits from several sheets or from 1.rtf, 2.rtf and so on can show up shuffled. The other views that enumerate sheets and numeric .rtf files have the same issue and get the same ordering, so the tree, the list and search agree.

I sort each array by full path with StringComparer.OrdinalIgnoreCase. Ordinal keeps the result culture-independent, and ignoring case avoids case-sensitive file systems splitting "Sheet_" from "sheet_". Because this is plain string order, 10.rtf sorts before 2.rtf. That follows the names, not their numbers, and is deterministic, so I accept it here. A test should build folders and files whose names differ in case and check that the search order is the same every run.